The Photon.Realtime interop wrappers carry import directives that nothing uses, and public members such as TypedLobbyInfo and its PlayerCount property have no documentation. The wrappers should compile cleanly without dead imports, and their public API should explain itself in IntelliSense.

TypedLobbyInfo imports Il2CppInterop.Runtime.Attributes, but nothing in the class appears to use any attribute from that namespace. The attributes it does use, such as CallerCount, probably come from Il2CppInterop.Common.Attributes, so dropping the Runtime one should not break the build. The same unused import shows up in many sibling wrappers, and some also pull in Injection, UnityEngine or UnityEngine.Events for no clear reason. I'll clean those up in the same pass so the set stays consistent. I still need to check each one for a type that really needs the namespace before I remove it.

While I'm in this file I'll add XML doc comments. On the class: it is what the Master Server sends when a client is placed in a lobby, and it carries player and game counters. On PlayerCount: the total number of players. Behaviour doesn't change in this file, though RealtimeClient and MemberNotNullWhenAttribute gain new constructors, so the check here is just that the project still compiles with every trimmed import.